In the bottle's mass update in Chm_014_JiQiPing_S, the object found through each link's guid is held in a variable named only `labObject2`. That name says nothing about what the object is, so the mass-summing logic is harder to follow than it should be. The goal is a clearer name with behaviour left exactly as it is.

Inside the loop over links, the code resolves each linkedBy entry with Lab3D.FindLabObjectByGuid and stores the result in `labObject2`. It then adds that object's mass to labObj.mass, unless Lab3D.mouseState is 1 and the object's gmeObj sits on the "OutLayer" layer. The comment above explains that exclusion: an object being dragged does not count toward the mass. The name `labObject2` only shows that it is the second LabObject in scope, so a reader has to trace back to work out that it is the linked object.

I'll rename it to `linkedObj` in its declaration, where the lookup result is stored, and its two uses: the layer check and the mass read. The condition, the comparison values and the accumulation into labObj.mass stay exactly the same, so there is no behaviour change. Because the variable is local, nothing outside the loop is affected. The existing comment already describes the dragging case, so no new test is needed beyond confirming that the project still compiles.